The ActiveX wrapper for the snapshot viewer control has redundant explicit string casts in the setters of the SnapshotPath and CompressedPath properties. The value is already a string, so the casts are just clutter. They should go, so the wrapper reads cleanly, with behavior unchanged.

The setters for SnapshotPath and CompressedPath each check that ocx is not null. If it is null, they throw AxHost.InvalidActiveXStateException with the property name and ActiveXInvokeKind.PropertySet. Otherwise they assign value to the matching property on ocx, wrapped in ((System.String)(value)). The property type is probably string, in which case the cast is an identity conversion that does nothing except add noise. I'll drop the cast in both setters and assign value directly, leaving the null guard and the exception untouched.

Before I do, I need to confirm that both properties are declared as string and that the ocx members are string too. If either differed, removing the cast could break compilation or change which conversion applies. A null value still passes through unchanged either way. No other code needs to change. A test only needs to show that setting each property still forwards the string to the control, and still throws the invalid-state exception when ocx is null.